The countdown script keeps the launch moment in a field named `TimeLeft`. The name reads like a remaining duration, but the field holds an absolute point in time. That point is five seconds after start. The countdown counts down to it, and the ascent clock counts up from it. The name should say what the value is, so the T-minus and T-plus math is easy to follow and harder to misuse.

Right now `Start` sets `TimeLeft` to `System.DateTime.UtcNow.AddSeconds(5)`. That is a `DateTime`, a fixed instant. It is not a span of time left. In the `CountDown` case, the code compares it with the current time to switch `Phase` to `State.Launch`. Otherwise it subtracts now from it to show "T -". `Ascend` subtracts it from now to show "T +". Both uses only make sense if the value is the launch instant. The comment in `Start` already says so: the countdown ends five seconds after start, and `Ascend` measures elapsed time from that same instant. A name like `TimeLeft` makes a reader expect a `TimeSpan`. It invites mistakes such as flipping the sign in `Ascend`, or treating the field as something that counts down.

I'm renaming the field to `LaunchTime` and updating its four uses. I'm not changing the type or the logic. The comparison, the subtraction order, the tick-to-`DateTime` formatting and the five-second offset all stay as they are. The field is private by default, so the rename probably touches nothing outside this class. Still, I should check that no scene or other script refers to it by name. No behaviour changes, so the useful check is that the countdown still shows T- falling toward zero, switches to launch once that instant passes, and then shows T+ rising from about zero.